Several names in the entity helper extensions are misleading. The rotate helper stores its matrix in a misspelled variable. The copy-by-ObjectId helper names its clone and result after mirroring, apparently a leftover from the mirror helper. A region label describes its contents poorly. These names confuse anyone reading or maintaining the code. Clean them up so names match what the code does, with no change in behaviour.

The rotate helper builds its matrix with Matrix3d.Rotation from the angle converted to radians, a Z axis and the base point. It stores the result in a local misspelled "ratationMat" and passes it to ent.TransformBy. The Copy(this ObjectId) extension opens the source entity for read and calls Clone(). It adds the clone to the current space and returns the new id, but the locals are called idMirr and entMirr. That reads as if the method mirrors something, which it does not. I rename these locals to rotationMat, idClone and entClone. They are method-local, so no caller, signature or public surface is affected. Nothing else in the project should need touching, though a quick search for the old spellings costs little.

The region heading "Regularity modifications" sits above the RedrawMode enum and the code that follows it. "Redraw mode and layer display tools" describes that section better. I only change the label and leave the enum and its members alone. Region directives have no effect on compiled output. The whole change is behaviour-neutral, so no new test is needed. Existing rotate and copy tests should still pass: a rotated entity ends up at the expected angle about the base point, and Copy returns a distinct id for an identical entity.